Backup cops called in to assist another officer don't move at the pace they should. They are meant to sprint (or run, when securing a body territory) toward the cop they're backing up, but they appear to keep whatever speed they already had. They should always arrive at the intended pace.

Both backup task FSMs, BackupCop and BackupBodyTerritoryCop, use a FollowCharacter action that targets the "backupCop" variable. They set speed to Speed.FAST_RUN and Speed.RUN respectively. FollowCharacter probably has a UseCurrnetSpeed field (the misspelling is in the existing name) that defaults to keeping the character's current movement speed. When that happens, the speed value we pass is ignored, and a cop who was walking stays at a walk while following.

The smallest fix is to set UseCurrnetSpeed = false explicitly in these two initializers, so the configured speed takes effect. I don't want to change the default inside FollowCharacter, because other FSMs probably rely on following at the current pace. The BackupCop follow is infinite, and the body-territory one lasts 3 seconds before moving into searching; neither of those changes. A test should spawn a walking cop, give it either backup task, and check that it moves at FAST_RUN or RUN respectively.